In the batch-entry dialog, a pasted list of codes with blank lines at the start and end does not reliably appear in the memo box at its designed size with every line visible. In the SQL dialog, the inner text box of the edtSql memo does not fill the memo's client area. Pasted codes should be visible at once, and the SQL box should use all of its space, so users can see what they are working with.

The existing dialog test sets edt.Text directly to a string with leading and trailing CRLFs. That skips the path a user actually takes, which is pasting into the inner TextBox of the CMemoEdit. So sizing and scrolling problems on paste go uncaught. I want the test to go through the clipboard and call Paste on the first TextBox found inside the memo. It should then assert that the box keeps its designed size of 324×242 and that both the first character and the "B8" line fall inside the client height. I check that with GetPositionFromCharIndex against Font.Height. The likely failure is the box scrolling or resizing so the leading blank line or the last code drops out of view.

For the SQL dialog, the matching check is that edtSql's inner TextBox size equals the memo's ClientSize, meaning it is docked or filled and not left at a default size. The fix probably belongs in CMemoEdit's layout and in how it handles paste and scroll, and both dialogs may need their designer sizes checked. The existing flow should be left as is: the chkLike check and pressing 确定 still follow.